When a grid's cells are rebuilt from the original controls, the copied text blocks show no value, because their text binding is never carried over. Numbers with a fixed count of decimals also come out wrongly formatted. Cells should show the same bound text as the original, rounded to the requested decimals.

When I copy a TextBlock from the original control into the grid, I read the binding expression from org. Then I pass it to setTextBlockBinding along with grid, rng and tbk. But nothing ever sets that binding on the new tbk. Whatever setTextBlockBinding does, it probably adjusts an existing binding rather than creating one, so the copy stays empty. The simplest fix is to attach tbkBinding.ParentBinding to tbk via SetBinding before calling setTextBlockBinding. That way the helper works on a live binding. I still need to check that reusing the same Binding object on two targets is acceptable, because WPF forbids changing a Binding after it is in use. If the helper mutates it, that could throw, and I would have to clone the binding instead.

The second problem is in the decimal-count branch. The format becomes "{0:" followed by the number, for example "{0:2}". That is a custom format string, not a precision specifier, so it does not produce two decimals. Prefixing "F" gives fixed-point formatting with intFraction places. A test should bind 3.14159 with intFraction of 2 and expect "3.14". It should also check that the copied TextBlock shows the bound value.